The test for a finished consultation card opening its report and prescription PDFs, with an unfinished card showing the server's error, lives in LiveReportTests. It builds its own throwaway ConsultationsHistory with a fake card prefab. It should instead exercise the real clinic dashboard history tab as a user reaches it, so the coverage reflects actual wiring.

LiveReportTests has FinishedCardOpensItsPapersUnfinishedShowsTheError. It clicks Report on card 106 and checks that the error panel shows "La consultation n'est pas terminée". It then reloads the app at "FirstPanel" and adds a ConsultationsHistory by hand, with both prefabs set to CardPrefab and both parents set to its own transform. After logging in as the owner, it clicks Report and Prescription on card 107 and checks the two opened paths. So the test proves the card behaviour only inside scaffolding the real scene never builds. I am moving the scenario into ClinicDashboardTests. There the card factory gets Report and Prescription buttons bound to OpenCR and OpenOrdonnance, and the test can go through the dashboard's Historique tab, filter the last ten days and click the real card.

The error half stays the same in spirit: it clicks on the scheduled card 106. For the finished card, opening files may happen asynchronously, so the new test should wait until two files have been opened before asserting the exact paths for GV-000107. It should also check that the prescription contains "(Repos strict 10 jours)". With the test moved, the old one should be deleted here so the scenario is not duplicated.